In SendMessage, the progress dialog is held in a variable called startDialog. The name is misleading. The dialog does not mark a start. It stays up while the message is sent, and it carries a Cancel button. Maintainers want the name to say what the dialog is, so the send flow is easier to read. Behaviour must not change.

SendMessage builds a ProgressDialog and stores it in startDialog. It makes the dialog non-cancelable, sets _sendingMsg as its text, and adds a negative button labelled _cancelMsg that calls CancelAllTasks. Then it shows the dialog. The code dismisses it right after the response arrives, before it checks for HTTP 200, and again in the finally block. The comments already explain that double dismissal. The only trouble is the name: "start" suggests a splash or launch step, but this is a sending-in-progress indicator. I rename it to progressDialog, which matches its type and its purpose.

This is a rename only. The cancel wiring, the message text, the early Dismiss, the Dismiss in finally, and the empty OperationCanceledException catch all stay the same. The variable is local, so nothing outside the method refers to it. I still need to update every use inside the method: the setup calls, Show, and both Dismiss calls. Missing one would stop the build. No new test is needed beyond a successful compile and existing behaviour staying the same. A send, a cancel, and a failure should each still end with the dialog closed.